Particle bursts launched at a specific spot do not start there; only the random bottom-edge start works. Each burst also picks a random colour that never reaches its effect, so bursts look alike. Bursts should start where asked and show their own colour.

In Launch, the only assignment to position is inside the spawnLocation == Vector2.Zero branch, which picks a random X between 0.160 and 0.875 of GameManager.ScreenSize.X at the bottom edge, ScreenSize.Y. As far as I can tell, a non-zero spawnLocation is never copied into position, so the burst probably starts wherever a previous launch left it. The fix is to assign position = spawnLocation first and let the zero check override it. That keeps the existing random branch untouched and avoids adding an else. I'll reword the comment so it describes both cases.

The colour problem is similar. After effect.Stop(), a random opaque color is built, but nothing hands it to the effect, so every burst renders with whatever colour the effect already had. Setting effect.Color = color right after choosing it fixes that. I should check that assigning Color to a stopped effect takes effect when it restarts. A test should pin three things: a non-zero spawn location becomes the position, Vector2.Zero still lands on the bottom edge within those bounds, and the effect's colour equals the chosen color after Launch.